Pop-up ads can stop for good. When the ad that comes due cannot be shown, its item reports completion at once, but the manager then marks itself as still popping, so no further ad ever appears. Pop ads should keep cycling whether an ad is taken, times out or fails to show. Also, adding time to a place's interval should change it by exactly the amount given, with no hidden 30-second floor.

Right now AdTimeControl.UpdatePopTime counts the places down. When one is due, it picks the next ad type, sends OnShowPopAdUI itself, and returns true. PopAdMgr.Update then assigns that bool to m_IsPopping. The order is the bug. If the AdPopItem cannot show, it reports CompleteAdPop during the send, and that clears the flag. Then the return value sets it back to true, and nothing ever clears it again. I could patch the order inside AdTimeControl, but sending UI events does not belong in a timer. Instead, UpdatePopTime will return AdType? (null when nothing is due or the clock has not started). PopAdMgr sets m_IsPopping to true first and only then sends OnShowPopAdUI with the value. I'll leave a comment saying why the flag is set before the send. Without Mathf.Max, AdTimeControl no longer needs UnityEngine.

AddPositionTime currently clamps the interval to a minimum with Mathf.Max and MIN_INTERVAL. I'm dropping that so the interval moves by exactly the time given. That makes a negative time able to push the interval very low, possibly below zero. Callers of AddPositionTime still need a look for what they pass. I'll also check that no other caller relies on the old bool return. A test should force a pop whose item cannot show and check that a later pop still comes. It should also check that a normal pop blocks the clock until CompleteAdPop arrives.